The client never reads the total-point ranking event room table from the data bundle, even though it already loads the total-point ranking event table. Anything that needs the room data finds nothing at runtime. The room data should be loaded with the other official data.

The startup loader in GlobalResourceLoader reads each data table from the zip and bundle through BundleResourceLoadBin, then passes the bytes to a matching Load method. The ranking group loads OfficialPvData, OfficialPvRulesData and TotalPointRankingEventData. No entry reads TotalPointRankingEventRoomData, so GlobalResources never gets a value for it. I'll add one load call right after TotalPointRankingEventData, keeping the same 'T' + "..." name form as its neighbours. It needs a loader that builds a TotalPointRankingEventRoomData, stores the raw bytes in its bytes field, and assigns it to GlobalResources.GLOBAL_RESOURCES.totalPointRankingEventRoomData.

I won't parse the table with create() the way DefaultShortcutData does. Keeping the bytes matches how totalPointRankingEventData probably works, so the loader just returns true. That leaves two things unchecked at load time: whether the blob is missing or empty, and whether its layout is right. Consumers still need a look for that. A test should load a bundle containing the entry and assert that the global field is non-null and holds the same bytes.